The supplier tie-ups window in the desktop app no longer compiles against the current shared client and domain types. The scheme-basis enum members it uses for quantity- and value-based schemes, and the cancellation argument name it passes when paging through ledgers, no longer match. The window should build again and behave exactly as before: same combo choices, same ledger paging, same saved schemes.

The window breaks in three places. When it loads ledgers it pages through `_client.Ledgers.GetAllAsync`, 200 per page, for up to 50 pages, and stops early once a page comes back short. It passes the token by name as `cancellationToken:`, and that parameter is now called `ct`. The basis combo also maps to `SchemeBasis.Quantity` and `SchemeBasis.Value`, and those members are now `PurchaseQuantity` and `PurchaseValue`. Similar renames probably hit other desktop windows at the same time (the service desk's resolution and status enums, for example), so this looks like one alignment pass across the app.

I keep the fix to renames. I rename the named argument rather than switch to a positional one, so the call still reads clearly. The basis mapping appears twice: the loader sets index 1 for the quantity basis, and the builder turns index 1 back into quantity and anything else into value. Both places have to change together, or an existing quantity scheme could reopen as value-based. A round-trip check is worth having: save a purchase-quantity scheme, reopen it, and confirm the combo shows index 1. Do the same for a value scheme and confirm index 0.